In the packet-filtering loop of the conversion code, the locals holding the packet list and the current packet are named `pkst_lst` and `pkst`. These names are unclear and do not follow the camelCase style of the rest of the method. They should be renamed to short, readable names that say what they hold, so the loop is easier to read and maintain. Behaviour must not change: the same packets are removed or edited, in the same way.

The method loads the translated XML and then walks the `PacketsRef` ArrayList of the first object type backwards by index. For each entry it casts to `PackagePacket`, reads `PacketAspect`, and removes the entry if the aspect is one of the already-translated delta kinds. For "FamilyParameters" packets it instead takes the data XML, strips unwanted child nodes and writes the XML back with `SetDataXML`. The meaning of `pkst` is unclear, and `pkst_lst` mixes in an underscore where the other locals (`xmlDoc`, `xDoc`, `parXmlElem`) are camelCase. I'll rename them to `pktList` and `pkt`. Those names match the `PackagePacket` type and the `PacketsRef` source, and they stay short enough to keep the loop compact. Longer names like `packetList` would also work, but the short form fits the abbreviated style nearby.

This is a rename of locals only. Each use has to move together: the declaration, the `Count` bound, the indexed cast, the `PacketAspect` read, `RemoveAt`, and the two `Data` calls. Otherwise the code won't compile. The reverse iteration stays as it is, since it is what makes `RemoveAt` inside the loop work. Nothing outside the method refers to these locals. No new test is strictly needed. Any existing test of this conversion should still pass, showing the same packets are dropped and FamilyParameters data is rewritten the same way.